The example's engine and plug-in loader setup exposes internals it should not. Starting the engine hands back the render pipeline asset it creates, and loading plug-ins hands back the last plug-in component added. Nothing should hold on to those. The setup should just configure the engine and load plug-ins. That keeps the example a faithful picture of how the game and loader behave, so plug-ins must find what they need themselves.

Right now StartEngine sets the resolution, creates an HDRenderPipelineAsset, assigns it to GraphicsSettings.renderPipelineAsset and returns it. LoadPlugins creates a persistent BepInEx_Manager object. It logs each type carrying a BepInPlugin attribute, adds that type as a component, and returns the last component cast to BaseUnityPlugin. Those return values give the rest of the example a shortcut that a real plug-in never has. A plug-in should reach the pipeline asset through GraphicsSettings and find itself as a component, not through values the host passes back. Returning only the last plug-in is arbitrary anyway, since with several plug-ins the others are silently ignored. I'll make both methods void and drop the local variables. Keeping the return values and simply not using them would leave that temptation in place, so I'm not doing that.

Callers that currently capture these return values will break. They probably live in the example's driver or tests, and they need to switch to looking up the asset via GraphicsSettings and the plug-in via the manager object. A test should check that after StartEngine the pipeline asset is an HDRP asset, and that each attributed plug-in type ends up as a component on BepInEx_Manager.